The QUIK TRANS2QUIK 1 (64-bit) wrapper does not talk to the native library at all. The connection checks always report true, the disconnect helper and every transaction-reply string getter return null, the sync and async send helpers do nothing, and the result-code and byte-buffer helpers return null. As a result, callers cannot detect a dropped terminal or DLL connection, orders are never actually sent, and reply fields come back empty. The wrappers need to return real terminal state, real reply data and readable messages. This matches what the other QUIK provider versions are getting.

Right now every managed wrapper in this class short-circuits. IsQuikConnected and IsDLLConnected return a constant true. DisconnectResult returns null. send_async_transaction_test returns 0. send_sync_transaction_test and is_dll_connected_test have empty bodies. The reply getters such as TRANS2QUIK_TRANSACTION_REPLY_CLASS_CODE, SEC_CODE, FIRMID, ACCOUNT, CLIENT_CODE, BROKERREF and EXCHANGE_CODE all return null. ResultToString and ByteToString return null too. The private imports is_quik_connected and is_dll_connected are declared but never reached. The same goes for the disconnect and send imports that the wrappers would use. The doc comments even say so. The provider therefore looks permanently connected and silently drops transactions. The other provider versions have the same shape and are getting the same treatment, so I want this file to stay in step with them.

For the connection checks I call the private import with an extended-error ref and a byte buffer, passing the buffer length as the size. I then compare the return value against TRANS2QUIK_QUIK_CONNECTED or TRANS2QUIK_DLL_CONNECTED. I use a 1024-byte buffer for the QUIK check and 256 for the DLL check, matching the other providers. I return a plain bool and do not surface the error text, because the existing signatures are bool and changing them would ripple into callers. DisconnectResult calls disconnect, ignores the numeric return and hands back the error buffer decoded through ByteToString. That keeps its string return type meaningful. The stale comments claiming constant results or null returns have to go, since they would become false.

The send helpers get real calls. send_sync_transaction_test allocates two 256-byte buffers for the result and error messages and passes OrderNum and TransID by ref. The native call fills them, so the caller finally sees the order number and transaction id. The reply code and messages stay local, as the signature offers nowhere to put them. send_async_transaction_test returns the native result directly, so a caller can compare it with the result constants. is_dll_connected_test only gets an optional five-second sleep when FinalPause is set. That matches its counterparts in the other providers.

The string getters have _IMPL imports that return a native char pointer. Marshal.PtrToStringAnsi is the right reader for that. It copies without taking ownership, so managed code never frees the pointer. If the library returns a null pointer, PtrToStringAnsi yields null, so callers may still see null in that case. ResultToString uses Enum.IsDefined on Trans2Quik1Bit64.Result. It prefixes defined values with "TRANS2QUIK_" and returns an empty string for unknown codes rather than throwing. ByteToString decodes with code page 1251, because the terminal's messages are Cyrillic, and trims '\0' from both ends. Since the buffers start zero-filled, the trailing padding disappears.

One thing still needs a look. On .NET Core, Encoding.GetEncoding(1251) only works once a code-pages encoding provider is registered. I need to check that the project registers it somewhere at startup; otherwise ByteToString will throw. The other provider files use the same approach, so whatever applies there applies here. Callers that currently null-check DisconnectResult or the reply getters keep working. Callers that relied on IsQuikConnected being true before Connect will now see false, which is the intended behaviour.

For tests, ByteToString and ResultToString can be pinned without the native DLL. The tests should cover cp1251 bytes with trailing zeros decoding to the expected text, a defined result value mapping to the prefixed name, and an undefined value giving an empty string. The connection checks, disconnect, send and reply getters need the library present. With no terminal running, IsQuikConnected should report false.